The spawning code in the time-mode component is hard to follow because its local names say nothing. Free-cell lists are called `list`, `x` and `y`. The picked position is `ran`. The spawned object is a local `block` that hides the class's `block` prefab array, and a local `name` probably hides the inherited `name` property. The parameter `index` actually holds the value written into the grid state. The sibling time-mode class is being tidied the same way, so the two should read alike. Behaviour must not change at all: same cells chosen, same values stored, same object names and transforms.

Three methods place objects on the 13×25 grid that `LSetArray.Instance.dAarray` tracks. The obstacle routine in the first hunk picks a row through `mJax()` and gathers the columns of that row whose state is 0. It picks one at random, chooses a block prefab or `ublock` by rolling `cellState` to 3 or 4, instantiates the object under the matching `slot` object, and writes `cellState` and `blockIndex` into `dAarray` and `CAarray`. `mSetGameItem添加游戏物体` scans the whole grid for cells with state 0, picks one, places the given prefab and stores its third argument and `color`. `mSetTimeItem添加时间物体` scans for cells with state 1. If more than ten exist and `IsDes是否能消除` is 0, it places `timeItem` on one of them and marks that cell 5.

None of this logic is wrong, but the names hide what it does. In the obstacle routine, `block[blockIndex]` reads the field array, and a few lines later a local `GameObject block` is declared inside the `if (slot != null)` scope. The same identifier means two different things within one method. The local `name` likely shadows the `name` property every MonoBehaviour inherits. `x`/`y` and `list` don't say whether they hold free or filled cells. And `index` in `mSetGameItem添加游戏物体` is not an index: it is the cell state stored in `dAarray`, the same role `cellState` plays in the obstacle routine.

So I'm renaming and nothing else. Cell lists become `freeCols`, `freeRows`/`freeCols`, or `filledRows`/`filledCols`, depending on whether they collect state-0 or state-1 cells. The random choice becomes `pick`. Every spawned instance becomes `itemObj`. The prefab local becomes `obj`, and the display-name local becomes `aname`, which matches the parameter names `mSetGameItem添加游戏物体` already uses. The parameter `index` becomes `cellState`, and I update its XML doc tag to match. I could instead pull the three near-identical instantiate-and-configure blocks into a shared helper. The code clearly invites that. But it would mix a structural change into a naming pass, and the time item uses different transforms from the other two. A pure rename keeps the review trivial and gives exactly the same runtime behaviour.

Renaming the parameter doesn't affect positional callers. Any caller that passes it as a named argument (`index: …`) would stop compiling, so I need to search the project for that before I finish. Every other rename is local to its method. The sibling class `NTimeMode` is getting the same treatment (`freeCols`, `obj`, `itemObj`), so I'll keep the spellings identical to make the two files read in parallel. Where `NTimeMode` already used `aname` for this local, this file now uses it too.

I must not touch any literal or expression along the way. That covers the `slot{0}` format and the `* 25` stride, the loop bounds 13 and 25, `Random.Range(3, 5)` and `Random.Range(0, 6)`, `blockIndex = 6` for `ublock`, the −23 and −50 z offsets, the (23,46,23) child scale, the names "Block", "uBlock" and "+5s", the `> 10` threshold, and the `Clear()` calls. Each reference to the old list has to become the new one inside `string.Format`, the `dAarray`/`CAarray` writes and the slot lookup. If I miss one, the code either won't compile or, worse, indexes the wrong list.

There's no new behaviour to test, so what matters is proving behaviour is the same. With a fixed random seed, a test should run each of the three methods on a known grid and check three things. The same cells must flip to the same `dAarray` and `CAarray` values. The spawned children must carry the same names, local positions and scales. And the time item must appear only when more than ten cells hold state 1 and `IsDes是否能消除` is 0.